In the unmanaged cryptography wrappers, two failure paths leave native handles undisposed when a Win32 call fails: the blob handle after CryptQueryObject and the decode buffer after a failed ASN.1 decode. The decode error-message text also reads small struct-type codes as pointers. Failures should release their resources and report the struct type without touching invalid memory.

When CryptQueryObject returns false, the method throws a CryptographicException built from Marshal.GetLastWin32Error right away. The comment admits the blob handle is disposed only on success, so every failure leaks it. I will capture the error code first, then dispose the handle, then throw. The order matters because Dispose may make its own native calls and overwrite the last error. The decode routine has the same problem. When the decode call fails, decodedPtr is never disposed before the throw. Disposing it there is enough, since no error code needs to be kept.

The oidString condition is inverted. The comment says values below 1000 are numeric codes shown as eight hex digits and larger values are pointers to ANSI strings. The code does the opposite and passes small codes to Marshal.PtrToStringAnsi, which dereferences them. The fix is to flip the comparison to less than 1000. A test should pass a small predefined struct type, force the decode to fail, and check that the message contains the hex form. It should also confirm the handles are released on both failure paths.